Auto-aim in PlayerSpeech picks a target every frame by building a full list of every enemy inside the auto-aim cone, sorted by angle, and then uses only the first entry. That creates garbage and does needless sorting on a per-frame path, and the "take the nearest" step is written out twice in UpdateAutoAim. I want the same targeting result, including ties, the cone edge and the selectable-mode lock, without the per-frame lists or the duplicated branch.

Today Candidates allocates two lists, skips any enemy whose AimAngle is greater than autoAimAngle, and insertion-sorts the rest by angle. A new enemy goes after existing entries with an equal angle, so among ties the first enemy in the array comes first. UpdateAutoAim only ever reads index 0, in two places: inside the isSelectable branch when enemy is still null after the pick, and in the else branch. I am replacing the list with a single linear scan that keeps the best transform and its angle. It accepts an angle when it is at most autoAimAngle and is either the first accepted or strictly smaller than the best so far. The strict comparison keeps the earliest of equal angles, as the sort did, and at most autoAimAngle keeps enemies exactly on the cone edge, as the old skip test did. It returns null when nothing qualifies, as the old empty-list check did.

With one call returning the answer, the two branches can become one condition after the selectable block: when not selectable, or when enemy is still null. This keeps a locked target in selectable mode and re-aims every frame otherwise. Candidates is public virtual, so any subclass overriding it or any outside caller still needs a look before it disappears. A test should pin down three cases: ties resolve to the earliest enemy, an angle exactly at autoAimAngle is picked, and a locked selectable target is not replaced.